The HQ widget event receivers, including the mission configuration info Done button, still pass SceneOrchestratorGameLogic.BaseScreenTypeT values to the scene orchestrator's overlay methods. The orchestrator no longer takes that enum for the screen type. These callers need to compile again, with each overlay still opening as the same Intra or Inter screen type.

Today, in its first branch, the Done button handler chooses one of three routes. If missions are in progress it resumes them. If missions are scheduled or postponed it launches them. Otherwise it ends the turn through the interseason overlay or the MP lobby. All three calls pass BaseScreenTypeT.Intra. The nav bar buttons pass Intra too, and the missing-requirements image passes Inter. The screen type is probably becoming a plain integer parameter on the orchestrator side. I'm inferring that from the sibling call sites changing in the same way, so the exact signatures still need a look.

I'll encode Intra as 1 and Inter as 2 in every caller. Every Intra site must become 1 and every Inter site 2, or overlays silently open as the wrong screen type. A bare number hides that meaning. The existing comment in the missing-requirements file still says Inter versus Intra, which helps, but I should check the orchestrator documents the mapping. A test should confirm that each branch of the Done button passes 1, and that the missing-requirements entries pass 2.